The message enums used between the view models and the main window have drifted: call sites use member names that no longer match one consistent scheme. The main menu's company list must still fill from the user's realms at startup, with every sender and handler agreeing on names.

When the main menu is attached, the window manager sets the menu items and then calls DynamicMenuMessageHandler with a DynamicMenuMessage carrying UserInfo.realmSelection, Action.ADD and Type.SWITCH_COMPANY. That type name looks like it belongs with window closing rather than menu content, and CloseMainWindowMessage.EventMessage.SWITCH_COMPANY is itself being renamed to CompanySwitch in the view models. Meanwhile the favorites senders move to Action.ADD, Action.DELETE, Type.FAVORITESLIST and Type.FAVORITES, and FavoritesDBMessage moves to INSERT, DELETE and UPDATE. So the menu message type for the realm list should be COMPANY, which describes what the menu holds.

I keep the call local and direct rather than routing it through MessageProvider, because the handler is invoked synchronously right after SetMenuItems. I still need to check that DynamicMenuMessageHandler branches on COMPANY, not the old name, or the company entries silently drop. The view model treats SelectedId equal to realmSelection.Count as Sign Out, so a test should confirm the realm entries come first in order with Sign Out last, and that selecting it now sends EventMessage.SignOut.